The client's Find dialog no longer builds now that the code has moved from the old Dseta namespaces to Norrizo.Ralvivia. It still points at Dseta resource classes for its warning and result captions, and it brings in namespaces that should no longer be referenced. I want the dialog to compile again and to behave as before. Searching with no "look in" option ticked must still show the warning. An empty search must still say there are no results. A search that hits the limit must still report that limit in the caption. Users depend on this search in the tree view.

The find form has three places that read localized strings through Dseta.Internationalization.Properties.Resources. One is the title and message of the warning shown when lookInLabels, lookInKeys and lookInFields are all false. Another is the "no results" suffix added to groupBoxResults when nodePathsListControl.Paths is empty. The last is the too-many-results notice, which formats the limit into its text. With the rename to Norrizo.Ralvivia, the Dseta root no longer resolves here, so the file fails to build. Other files in the same move are switching their Dseta references to the Ralvivia or fully qualified Norrizo.Ralvivia names, and I'll follow that.

Inside namespace Norrizo.Ralvivia.ClientMainForm.TreeViewAndGrid, a name starting with Ralvivia resolves through the enclosing Norrizo namespace. So Ralvivia.Internationalization.Properties.Resources reaches the right class. I could shorten it to Internationalization.Properties.Resources, as the clipboard code does, since the enclosing Norrizo.Ralvivia namespace contains Internationalization. But a bare Properties would risk clashing with ClientMainForm's own Properties. Keeping the Ralvivia prefix mirrors the old form and leaves no doubt which resource set is meant. I'm also dropping the usings for Norrizo.Ralvivia.RuleSet and Norrizo.Ralvivia.NodeSet. They are probably unused, or they make type names ambiguous in this file; I still need to confirm nothing here depends on them.

The result cap is referenced as FindForm.maxResultsDisplayed in two places: the call to nodeDisplayer.Find inside the thread delegate, and the string.Format for the too-many-results caption. I'll refer to it as plain maxResultsDisplayed in both. The field belongs to this class, so the prefix adds nothing. The comment also requires that the limit passed to Find is the same one formatted into the notice, and using one name in both places keeps that true. The thread name "Dseta Find" is only a label and doesn't affect compiling, so I'll leave it.

Verification starts with a clean build of the project, since compiling is what is broken. After that I'll run the three paths by hand. Unticking every look option must produce the warning and start no thread. A pattern with no matches must give the empty-results caption. A broad pattern that reaches the cap must show the notice with the same number that was handed to Find.